The battle scene name "Battle" and other shared values, like the "Cancel" button name, the version label text, experience per level and the battle slot count, are hard-coded as literals in many places. A rename would silently break loading or unloading. Each value should be defined once and used everywhere.

In this file, the battle-result handler looks up the battle scene by the literal "Battle" so it can disable its objects before reactivating the caller's scene. The unload coroutine later unloads the scene by that same literal before calling Resources.UnloadUnusedAssets. The loader also starts the additive load with its own copy of "Battle". If these three strings ever drift apart, GetSceneByName returns an invalid scene, or the unload targets a scene that was never loaded, and nothing catches it at compile time.

I'm routing all three uses through one shared constant, BattleSceneName, rather than keeping a private const in each class, so the load and unload sides can't disagree. The same pass covers the adventure scene name, the "Cancel" button checks, the version label text, the per-level experience threshold and the five battle slots. Behaviour should stay identical as long as each constant holds the literal it replaces. A test should load and then unload the battle scene through these paths and confirm that the previous scene becomes active again. I also need to check that the battle scene in build settings really uses the constant's value.